The Check Point Endpoint Security VPN add-on's Close and Open methods are hard to read. They hold a generic variable named "text" for the executable path. They also carry a result variable that each branch fills in and that is returned once at the end. A reader has to track that variable to see what each path yields. The goal is to clean these two methods up so each outcome is plain where it happens and names say what they hold. Behaviour must not change at all, and sibling VPN add-ons are being tidied the same way.

Close and Open both start by declaring a result variable. Each branch assigns it, and a single return at the bottom hands it back. Close sets it to false when EnsureConfiguredInstallationPath fails. It also sets false after ShowWarningMessage when the combined executable path does not exist. Otherwise it sets true after starting the process with " disconnect". Open follows the same shape. It yields null for an unconfigured path or a missing executable, and a VPNOpenResult built from SiteName after the process starts, DoEvents runs and the optional ShowWaitVPN wait finishes. The local holding the installation path joined with APPLICATION_EXECUTABLE is just called "text", which says nothing about what it holds.

My plan is to return directly in each branch and drop the result locals. I will also rename "text" to applicationPath in both methods. I thought about going further and turning the if/else into early-return guard clauses that flatten the nesting. That would reindent the whole argument-building section of Open, make the change noisier and risk touching logic I want left alone. So I keep the existing if/else structure and only swap the assignments for returns. The comments stay where they are, including the notes that the leading space in " disconnect" is kept, that vpnName is not passed, and that the executable check comes after the arguments are built. Every branch must still end in a return so the compiler accepts the method once the final return goes away.

The edge cases are about order. In Open, the argument builder still runs before the File.Exists check. The warning still fires before null is returned, and DoEvents and the wait still happen before the success result is built. Only a WaitDelay greater than zero triggers the wait, and that condition stays untouched. The same tidy-up probably applies to the configuration class's FromXml and ToXml. There, returning inside the using block still disposes the MemoryStream. The other VPN editors and add-ons get matching renames so the style is consistent across them.

A test should pin down these outcomes:
- Open returns null both when no path is configured and when the executable is missing, and the warning is shown only in the second case.
- Open returns a successful result carrying SiteName when the executable exists.
- Close returns false in both failure cases and true after launching.